The company registration page has three faults. Reposting the same form in the same session registers the company again, because a security code can be used more than once. A logo with an upper-case extension such as LOGO.JPG is refused because the extension check cares about case. When a later step fails partway, such as a gallery image that is not a real picture, the contact and company rows already written stay in the database, and the page shows no message. Each code should work once, extensions should match in any case, and a failed registration should leave nothing behind and say what went wrong.

The security code check in register compares the trimmed Secuimg text with Session["randomStr"] and never clears the session value after a match. So the same form posted twice in one session passes both times and writes a second company. Each insert opens its own connection with no transaction. The outer catch is empty, so a failure after the WopowebCoInfCustomer and WopowebCompanyInf inserts leaves those rows in place and the page unchanged. The image checks compare the extension case-sensitively, which turns away ".JPG". The company code comes from Convert.ToInt16 on MAX, and its catch falls back to 100, so a max above 32767 would also reset the code.

In the code-behind, I remove randomStr as soon as the code matches. A transaction across the separate connections is an option, but it means restructuring every insert. Instead I lift cormpanyiinfoCusID and CompanyinfID out of the try so the catch can delete the rows written for that contact and company and put the exception message in Label2. The extension comparison becomes case-insensitive, and the code parse moves to Int32. The logo handling also needs to show a non-empty _FilesAddress.Status in lbl_Msg with the alertmessage class, so format problems stop being silent.

The tests have to pin down each of these fixes. In the existing full-registration test I repost the same form without a new session. There should be no redirect, Label1 should carry the invalid-code message, and WopowebCompanyInf should still hold one row. Then the existing NewSession post still gets Ad=101, which shows the code gets used up per session and is not broken for good. In the image test I add a third registration in a fresh session with FileUploadLogo named LOGO.JPG. It should get code 102, an image row of type '0' with file type ".JPG", and a file at List_Images/Logo under the new id with that extension.

For rollback I add a new fact that posts a filled form with FileUploadimg1 carrying bytes that are not an image. The reply should have no Location, and Label2 should contain some non-empty text. I match that with a pattern rather than an exact message, because the text comes from whatever exception the image step throws. Every table in Tables must then be empty. That shows the contact, company and any related rows written before the failure were deleted, and not just that the page stopped.